In the test harness, simulating a fresh app launch does not reset the push SDK's ids-available listener. A delegate registered during one simulated run carries into the next. The next run then starts with a listener already attached, unlike a real new process. Each simulated launch should begin with no push listener.

ResetStatics models a new process. It returns the game's static state (the current game, the open popup, the loaded localization, the statistics) to where it started, clears some static lists, and logs out the Facebook, VK and platform social networks. It leaves OneSignal.idsAvailableDelegate alone. Whatever the game subscribed to that static field in an earlier simulated launch stays there. A later launch could then run handlers twice or handle ids for a game instance that no longer exists, so tests behave differently from real restarts.

The simplest fix is to set OneSignal.idsAvailableDelegate to null inside ResetStatics. I would put it next to the other static resets, before the network logouts. I would also update the doc comment to say that the push SDK starts with no listener. Unsubscribing specific handlers would depend on knowing which ones were added, and a real new process has none at all. A useful test launches twice and checks that the ids callback reaches only the handlers the second launch registered.